The wave-spawning and kill-all code in Group works, but a few lines are needlessly confusing: a meaningless offset when spacing enemies, an assignment buried inside a conditional expression for the round counter, and a temporary that serves no purpose. Make them read plainly without changing how enemies are placed, how rounds advance, or how enemies are killed.

Each enemy's position is the group position plus a unit vector pointing against the travel direction, times a fresh Random.Range(minMargin, maxMargin), times (i + 0). The "+ 0" does nothing, so multiplying by i gives exactly the same placement. The first enemy still sits on the group, which matches the comment. The round update assigns the result of a ternary whose true branch already does `currentRound += 1`. It works, but it writes the field twice and looks like a bug. A plain guarded increment says the same thing: advance while below maxRound, otherwise stay put. In KillAllEnemy, the loop cached activeEnemies.Count in a local. A for-initializer evaluates the count only once anyway, so folding it in keeps the same backward walk even if entries are removed during iteration.

None of this should change behaviour, so nothing else needs touching. A test should check that enemy i lands i margins behind the group within [minMargin, maxMargin], that currentRound stops at maxRound across repeated waves, and that KillAllEnemy still skips inactive enemies.